Revocation checking sometimes picks the wrong issuer certificate. When the Windows chain has a second element, it is trusted as the issuer without any check. The AIA download is accepted if only its subject name matches. A certificate with the right name but a different key then gets used for OCSP, which gives wrong or failed status results. The issuer should be used only if it really signed the certificate.

Right now the issuer lookup takes chain.ChainElements[1].Certificate as the issuer whenever the chain has more than one element, with no check at all. The AIA fallback tests only issuer.SubjectDN.Equivalent(bcCert.IssuerDN). A name match does not prove the key matches. A re-keyed CA, or a stale intermediate in the store under the same name, would pass, and then CheckOcsp gets built with the wrong issuer key hash.

I'll write one small helper for both paths. It first compares the candidate's subject with the certificate's issuer name. Then it calls bcCert.Verify(candidate.GetPublicKey()), and any exception from that means "not the issuer". If the chain element fails, the code should not return null. It should go on to the AIA URLs so there is still a way to find the real issuer. The existing null check on the parsed download stays in place.

Tests should cover three cases: a chain built from a trusted stub CA, an intermediate with the same name but a different key that must be rejected, and AIA discovery when the chain is incomplete. The test setup probably needs the stub CA trusted and a signer installed.